The partial class for the parts-by-part tally window (M010_001_BuibetsuShukei) carries members that nothing reaches any more. These are the static Execute entry point that opened the window in the KAMOKU call mode from a subject-tally record, the shukeiShori wrapper around the calculation check, and the EditCommandCut_Execute cut handler. They make the window look as if it supports flows it no longer offers, and they keep extra dependencies alive. The wanted outcome is that these unused members are gone, with the window's remaining behaviour and its build unchanged.

As it stands, the class offers two static entry points, Execute and Show. Execute takes the lock through Exclusion with LOCK_KBN.SHUSEI and bails out when the status is null, has no value, or is 1, 2 or 3. It then builds the window with paramCallKbn set to CALL_KBN.KAMOKU, the process menu and a UdtKamokuBetsuShukeiInf. After that it wires the shiage list grid, sets SwitchLandaniaMode from TYPE_BETSU_FLG and reads master data. It disables or collapses the header groups, shows the window modally and returns suryoUmuFlg. Beyond that, shukeiShori only forwards to L010_010_CheckCalculation.Execute with BUIBETSU_SHUKEI. EditCommandCut_Execute blocks a cut on protected shitaji-zai cells, cuts inside an active cell editor, and otherwise falls back to copy-then-clear.

The reason for the work is that these paths are no longer entered. This belongs to a wider tidy-up of the client views that also drops an unused Exclusion helper and onWindowClosing in another window, and unused usings and properties in E010_001_ShiageList. I am removing whole members rather than marking them obsolete. An obsolete marker would keep the dependencies alive, and a second caller could start using the code again.

Before deleting anything I have to confirm there are no callers. For Execute, I need to search for M010_001_BuibetsuShukei.Execute across the solution. I also want to check whether CALL_KBN.KAMOKU handling elsewhere in this class still makes sense without it. EditCommandCut_Execute needs more care. An edit command may be bound by name through a command map or XAML rather than called directly, so I must check the command bindings for Cut before removing it. If Cut is still offered, the window's cut behaviour will change. shukeiShori is public, so I need to search outside the class too.

The private Exclusion in this class stays, because the unchanged close path still calls it with LOCK_KBN.SHUKEI. After removal, some helpers may be left with no remaining users, and those still need a look: jbr, judgeShitajizaiField, paramKamokuBetsuShukeiInf, suryoUmuFlg, and possibly EditCommandCopy_Execute and EditCommandClear_Execute. I should drop only those that truly have no other users. Any using directives that become unused, such as the one for Cell or CellValueEditorUtility, can go once I confirm nothing else needs them.

Verification is mostly a clean build, since these members have no behaviour left to assert. It would still be worth pinning down a few things. Show still opens the window and takes the SHUKEI lock on close. Copy and clear still work in both grids. If Cut is still bound anywhere, it either behaves as intended or is removed from the UI along with the handler.